The shared drag-list delegates file also declares the drag item controller's callback types and an animation-end callback. Those declarations should be defined once, in their proper home, so the friend list, friend gift and drama screens build cleanly against the item controller.

This file declares several global delegates. DragListCallBack, DragListCheck and DragListChange are about the drag list. DragItemControllerInitEnd(GameObject[,]), DragItemUpdateProc(int dataIndex, int lineIndex, int itemIndex) returning bool, and AniEndCallback are not. The new screens UI_FriendList and UI_FriendGetGift assign DragItemControllerInitEnd and DragItemUpdateProc to ItemController.OnInitializeEnd and OnItemUpdate, while UI_Drama assigns its handler methods to those fields directly. So those type names must stay exactly as they are, and their signatures must stay the same too. UpdateItemController returns false for an out-of-range dataIndex, so the bool still means "item filled".

I am dropping these three declarations here rather than keeping them. The plan is to declare them alongside the controller code, probably UIDragItemController, and two global declarations with the same name would not compile. I still need to check that AniEndCallback gets exactly one declaration elsewhere and that its callers still resolve. The test is simple: the project compiles with a single definition of each delegate, and the three screens still bind their init and update callbacks.